After one LoTW download fails with a web error, every later download in the same session is treated as failed too, even when the server answers fine. A stale error message gets reported instead of the real result, so users cannot retry without restarting. The error state should reflect only the current request. The error-body reader should also be released once it has been read.

Both request methods catch a WebException. When it carries a Response, they read the body into ErrorResponse, and otherwise they take some fallback path. But ErrorResponse is a property on the object and is never reset before a new request starts. If the caller decides whether a request failed by checking that ErrorResponse is non-null, which is likely, then one earlier failure makes every later call look failed. The fix is to clear ErrorResponse to null in each method after the request is set up, just before the try block, so the state belongs only to the current request. Clearing it in the caller instead would spread the duty to every call site, so I keep it inside the methods. The StreamReader built over GetWEx.Response.GetResponseStream() is also never disposed, which holds the error response stream open. I wrap it in a using block.

A test should fail one request, then make a successful request on the same instance and check that ErrorResponse is null. It should also check that a failure after a success still fills it in. I still need to look at how callers read ErrorResponse to be sure they depend on null to mean success.